The breadth-first tile search in the prospector script is mis-indented. The body of the innermost loop over the current layer's tiles sits at the same depth as the loop header, and one closing brace is out of place. This makes the nesting hard to read and easy to break. The block should be laid out so that its indentation matches its real structure, with no change in behaviour.

Inside the layered search, the loop over layerTile runs from layerStart up to, but not including, startIndex. For each tile it sets currTile to visited[layerTile] - 1, then walks that tile's hasBorderWith list. A neighbour is added to visited, and exit is cleared, when three things hold: it is not already visited, it is at most Terrain.numberOfTiles, and the matching wallExistsList entry is false. The statements inside the layerTile loop start at the same column as the for line itself. The inner closing brace is also shifted, so the braces line up oddly with the code they close. The compiler doesn't care, but a reader can easily take the neighbour loop to be outside the layer loop.

I only re-indent: one level deeper for the currTile assignment, the neighbour loop, the if, and their braces. The braces still pair the same way, so the search keeps its meaning. I'm not going to pull the repeated GetComponent<TileScript>() call into a local here. That would be a real code change, and I want this to be whitespace-only. A check of the whitespace-insensitive difference should show nothing, and the file should compile with the search giving the same visited set as before.